Several failure paths in the desktop client misbehave. Pressing submit on the email step twice before the account lookup returns can open the password step more than once, or push it past where it should sit. A device cloud that answers with an HTML error page, or a sync reply missing its fields, should give the user the generic API failure message, not crash the app or hang sign-in. Re-checking the server connection leaves the old device-status timer running. The browser listener should send an empty 200 reply to requests it refuses, not close without answering.

Today the sign-in form's submit handler probably starts a new lookup every time it runs. The email step gives no sign that a lookup is already in flight. If the user presses twice quickly, both lookups return and both move the password panel. The test I want submits the known email and calls UserSubmit again at once. It then waits until panel_pass reaches Left 113, idles for 500 ms, and asserts the panel is still at 113. That pins down "opens once and stays" and not only "opens eventually".

The bad-server cases matter more. The handlers are probably async void, so an exception parsing a non-JSON body ends the program on .NET, while Mono's BeginInvoke quietly drops it. That difference is why the shared UI harness now records what posted callbacks throw and fails the test. With a scripted server that returns an HTML error page for fetch-user, the form should show the generic API failure text. Once the account reply is valid, the password step opens. A sync reply of "{}" must again end in that same failure text, not a null dereference. After that, calling LoginSuccess must still close and dispose the form. So a bad sync leaves the form usable and does not leave it half torn down. I read the reply body into a mutable variable so one server instance can fail first and then succeed.

For the connection check, I suspect the code that restarts device polling builds a fresh timer_device_status without stopping the one already there. Both then tick and fight over the device list. I will take the timer field from Program.active_form_sync before CheckConnection runs. Once the status label shows the service as unavailable, I will assert that the earlier timer is no longer enabled. Stopping and replacing it is cleaner than reusing it, because the check already treats polling as starting over.

The listener change affects an existing assertion. A request_key for an unknown address used to come back as an empty string, meaning the socket closed with nothing written. A browser would treat that as a network error. The reply should now begin with "HTTP/1.1 200 OK" and "Content-length: 0". I match those with a regex that accepts an optional CR, because the listener's line endings are worth not over-specifying. The same rule applies to wrong keys and unknown commands in the other listener tests. The listener also needs to handle a header whose blank line arrives in a second read.

Edge cases to keep in mind: the second submit may arrive after the panel has already started moving, not only before the lookup returns, so the guard has to hold until the step change is done. The error path has to clear any busy state so that a later submit works, which the test relies on when it resubmits after the first failure.